When a message's text contains a backslash followed by n, r or t, such as a Windows path like C:\new\temp, it arrives mangled after the command-line round trip. Those sequences turn into real newlines or tabs. The text should read back exactly as typed, including genuine line breaks.

Right now `Text` is JSON-escaped with `JsonConvert.ToString` and then unescaped by a chain of `Replace` calls. First `\\` becomes `\`, and then `\r`, `\n` and `\t` become control characters. The order causes the bug. A literal backslash in the input is escaped to `\\`, collapsed back to a single `\`, and then the next step sees it together with the following letter as a control escape. So C:\new\temp gains a newline and a tab. Reordering the replaces would not fix this, because any sequential chain still lets one step's output feed the next.

I want a single left-to-right pass instead. A regex that matches a backslash followed by one of `\`, r, n or t, with each match handed to `Regex.Unescape`, consumes `\\` as a unit before it can pair with a following letter. Other escapes such as `\"` and `\u` sequences are left untouched, as before. `Caption` only gets the `\\` replacement, so it does not have this problem.

The test should send a message with a path like C:\new\temp through the simulated command line and read it back unchanged. It should also keep the existing newline case, which must still round-trip. `FromString` probably needs a look to confirm it reads lone backslashes back correctly.